Other parts of the project refer to the tacho generation and image-type enums by spellings those enums do not define, such as Gen1, G1, eGen2, CARD and VEHICLE_UNIT, so they do not build. Those spellings should be accepted as the existing values. Anything stored or shown by name must still read gen1, gen2 and Card as it does today.

Today EGen has only gen1 and gen2, and EImageType has only Card and VU, with implicit values 0 and 1. The callers use several other names for the same two values: Gen1, G1 and eGen1 for the first generation, Gen2 and eGen2 for the second, and CARD and VEHICLE_UNIT for the image types. I could rename the call sites one by one, but there are several spellings spread across files. Adding the extra names as aliases of the same values is smaller, and it matches how the new TM.Objects.Tacho enums handle synonyms.

I set the values explicitly to 0 and 1, so the numbers stay what they were and anything stored as a number keeps its meaning. The risk is ToString. When several names share a value, the runtime picks one of them, so I have to order the declarations so that it still returns gen1, gen2 and Card, and I note that in a comment. Parsing the old names keeps working. A test should check that every alias equals its value, that ToString still returns gen1, gen2 and Card, and that Enum.Parse still accepts the old stored names.